Two problems in the table/floor repository. First, adding a floor when the TAB_GROUP table is empty fails to produce a usable floor code: the new code comes out NULL instead of starting at 1, so the very first floor of a fresh store cannot be created properly. Second, when a table with no order or sale history is switched to hidden, its TAB row is deleted but its TAB_INFORMATION row is left behind as an orphan. The first floor should get code 1, and unused tables should be removed completely.

The floor insert builds its code with `SELECT @TABG_CODE = MAX(TABG_CODE) + 1 FROM TAB_GROUP`. The existing comment already admits the flaw: on an empty TAB_GROUP, MAX returns NULL, NULL + 1 is NULL, and the INSERT then runs with a NULL TABG_CODE. That either fails or stores a floor with no code, depending on the column definition. The smallest fix is to wrap the aggregate in ISNULL(..., 0), so an empty table yields 1 and everything else behaves as before. I keep the CHAR(4) variable and the MAX-plus-one approach. Redesigning code generation, for example with an identity column, would touch the schema and other callers. I also fix the comment so it no longer describes the NULL outcome.

In the hide-table branch, a table that appears in ORDER_H or SALE_H only gets HIDE = '1' on TAB_INFORMATION. The ELSE branch deletes only from TAB, so TAB_INFORMATION keeps a row pointing at a code that no longer exists. I add a DELETE of TAB_INFORMATION before the TAB delete and wrap both statements in BEGIN/END. Without that block the ELSE would govern only the first statement, and the TAB delete would run unconditionally, even for tables with history. I delete TAB_INFORMATION first in case a foreign key points from it to TAB. Whether such a constraint exists, or whether other child tables reference TAB_CODE, still needs a look.

Tests should cover these cases. Adding a floor to an empty TAB_GROUP should produce code 1, and adding to a non-empty one should still give max plus one. Hiding a table with no history should remove both its TAB and TAB_INFORMATION rows. Hiding a table with history should leave TAB intact and set HIDE to '1'.